Some scenarios in the system tests are hard to follow. One checks that a small body is absorbed by a larger one over size 25. Another checks that same-sized planets that touch and separate do not collide later, after one grows. Readers can't easily see what each block checks, so each scenario needs a short statement of the behaviour it pins down.

In SystemTests, one test has a second scenario after the checks on the large body's name and the "dirt(Clone)" object. It creates rock with size 10 and giant with size 30 through Body and pins both. Nothing says why this second pair exists. I read it as showing that a small body is also absorbed by a body larger than 25. Further down, another test makes p and q through Planet, sets both sizes to 30 and both np to 0. That setup is about planets of one size that touch, part, and later must not collide once one has grown. Neither intent is clear from the code alone.

I'll put a one-line comment above each setup and change no behaviour. This matches the comment being added to FleetTests for the enemy-near-home case. The comments must describe only what the assertions actually check. The "larger than 25" wording needs a quick look against the absorb threshold in the game code before I commit to it.